The squad manager still lives under the old Talvitec.Melnetra namespace and pulls logging and shared interfaces from there. The rest of the shared and client code now sits under Talvitec.Jas, including the squad contracts it implements. As a result it no longer lines up with the code around it and does not build cleanly. It should move to the Jas namespace and use the Jas logging and shared types, with no change in behaviour. Inviting, kicking, readiness and accepting invites must work exactly as before, so that matchmaking squads keep working through the rename.

The file declares its namespace as Talvitec.Melnetra.Shared.MatchMaking.Squads and imports Talvitec.Melnetra.Shared.Interfaces and Talvitec.Melnetra.Shared.Logging. The squad interfaces it serves, ISquadManager, ISquad and ISquadMember, are declared under Talvitec.Jas.Shared.MatchMaking.Squads. The fix at the root is to rename the namespace and those two imports to Jas. A blanket move exposes a clash, though. The file also imports Talvitec.Meta.Engine.Commons, which has its own LogManager, since another Jas file aliases LogManager to that type. With both namespaces imported, an unqualified ILog or LogManager is probably ambiguous. I pin both to Talvitec.Jas.Shared.Logging with using aliases, next to the existing Version alias, rather than fully qualifying every use. That matches what the sibling squad file already does.

Two smaller spots need care. In the catch filter that rethrows on ErrorCode.LobbyUnknown, the out argument is written as a bare underscore. If that code sits inside a lambda whose parameter is named `_`, as the Do(async _ => …) calls elsewhere in the file are, then `_` names the parameter rather than a discard. Writing `out var _` makes it a true discard whatever surrounds it. I also give InvitePlayer, KickPlayer and SetIsReadyToBattle an explicit Do<ISquad>. Their async lambdas probably end up returning a concrete squad type. Inference could then settle on something other than the ISquad that Task<ISquad> needs, or fail to pick an overload once the types resolve from the new namespace. Stating the type argument removes that doubt and keeps the public signatures as they are.

Anything else that still imports the Melnetra squad or logging namespaces needs a look, because it will stop resolving. A test should pin down a few things. The manager still satisfies ISquadManager from the Jas namespace. Accepting an invite to an unknown lobby still rethrows the MetaEngineException. Inviting, kicking and toggling readiness still return the current squad as ISquad.